The duplicate check for queued establishment-change entries only compares by RP. An animal that has no RP, or whose queued entry carries a different identifier, can be queued twice for the same day. Entries for the same animal on the same day should always count as duplicates.

Right now the loop over _listalistaEntidades only runs the comparison when rpV is non-empty. It then matches ent.RP against rpV, ignoring case, and requires the same calendar day via fecha.Date == ent.Fecha.Date. So when rpV is empty nothing is ever flagged. Also, when the queued entry was stored under a different identifier than rpV, the same animal slips through. We already hold the resolved bovino. Matching ent.AnimalId against bovino.AnimalId catches the same animal whatever identifier was typed. I'll keep the RP match as an alternative, OR'd with the AnimalId match, and guard each branch on its own (rpV != "", bovino != null). The outer condition has to widen so the loop runs when either one is available.

The same-day rule stays as it is. A test should cover an empty rpV with a matching AnimalId on the same day, which is a duplicate. The same AnimalId on a different day is not a duplicate. A null bovino with an RP match still gets detected, and a null bovino with an empty rpV gets no match at all.